The test that edits a client through ModifierClientBDD only checks part of the table afterwards: the sorted names, the edited row's fields, and one neighbour's city. A save that damages another column or another row could still pass. The test should confirm that the whole table is unchanged except for the two edited fields.

Right now the test captures only row 1's ItemArray before the edit. After saving, it compares the sorted Noms() list, compares row 1 against the snapshot with the name replaced by "Moreau" and the city replaced by "Lyon", and checks that row 0's Ville is still "Paris". Rows 0 and 2 are otherwise unchecked. A bad WHERE clause or a column mix-up in the update could change, say, a first name on another row and go unnoticed. Adding more spot checks per row would not fix this and would get verbose.

Instead I'll snapshot every row's ItemArray into a jagged array before the edit. I'll patch index 1 and index 3 of row 1 in that snapshot and assert that the whole post-save table equals it. The test therefore depends on Table() returning rows in the same order both times, as the current row-index access already does. The separate Noms and Paris assertions become redundant, since a full comparison covers them. The NomComplet check on Tableau stays because it tests the in-memory list, not the table.